Scanning text that has a long tail of plain text after its last section is very slow, because the scan keeps trying to parse at every remaining index. Scanning should stop once no further section exists, while still finding every section before that.

Right now FunctionProgramTwoSecond loops over every index of control.Text and calls Form.Runtime_MakeFormDefault at each one, adding any form it gets back. The parser moves i past each section it finds. The parser probably also searches forward from i for the next section, because input like "x .a b c, ..." still yields its sections. If so, a null result means nothing later will match either. Yet the loop goes on calling it at every later index, so a long tail of trailing text costs roughly quadratic time. I'll break out of the loop on the first null. That is simpler than trying to skip ahead by some computed amount. Text with no sections at all still gives an empty array.

The test should put one section in front of a large block of plain text containing commas but no section marker. It then checks that exactly one form comes back and that the scan finishes within a generous time bound, so that going back to per-index parsing shows up as a failure.